The language picker in the Settings view model builds its list with bare integer IDs (3 for Deutsch, 0 for English, and so on). Nothing ties those numbers to the app's shared language definition, so a reordering or renumbering there would silently give the picker wrong IDs. The picker's IDs should always match the shared language values while keeping the same display names and order.

Right now LoadLanguagesList fills a List of the local Language model with hard-coded IDs: Deutsch 3, English 0, Español 6, Français 2, Italiano 4, Nederlands 1, Polski 5, Română 8. It then wraps the list in an ObservableCollection for LanguagesList. Those numbers presumably mirror the CyviTec.Common.Language enum, but only by convention. Anyone reading the list has to look them up, and any change to the enum breaks the mapping without a compiler error.

I'll cast each enum member, such as (int)CyviTec.Common.Language.DE, in place of the literal and keep the names and order as they are. I'm not adding a separate lookup table, because the enum already is the source of truth. The fully qualified name is needed because the local model class is also called Language. I still need to confirm that each enum member's value equals the literal it replaces, especially RO being 8, so saved preferences keep resolving. A test should assert the IDs in LanguagesList against the enum values. While I'm in this area I'm also fixing the navigationfParameters typo and passing the screen name "Settings" as a literal in MainPage.